In challenge tournaments, the timer a player sees when entering a battle is wrong. The room info reports the time left in the whole challenge window, not the length of one battle as set by battle_duration in the challenge config. A player's battle should last exactly that configured duration and end on its own when time runs out. The challenge still has to close every open battle when the challenge itself ends. Separately, the lobby check that a later-today challenge shows "Hôm nay" fails when the suite runs close to midnight, and it should not depend on the time of day.

Today a player's run seems to have no end time of its own. The timeLeft sent in CHALLENGE_ROOM_INFO comes from the challenge's EndMs, which is why the test could only assert that it is greater than 2900. That number reflects however long the tournament window happens to be, not a battle. What I want instead is a timeLeft between 290 and 300, which matches one battle_duration read from challenge_config. The range allows for the second or so that passes between joining and the room info arriving.

The root cause is that the run borrows its deadline from the challenge. I plan to give each ExtRun its own end time, set when the battle starts, and have the room info and the expiry check read from it. I could keep the challenge-level deadline and subtract from it, but that ties every player to one clock and breaks for anyone who joins late. A per-run end is simpler. When the challenge closes first, the run should probably still be cut at the challenge end, which means clamping the run's end to it or ending open runs when the challenge finishes. I need to look at how the end-of-challenge path walks the open runs. The run also appears to carry its own point total now, which probably gets folded into the challenge's Points when the run ends. I need to check that the folding happens once and does not double count.

Tests that build an ExtRun by hand now have to give it an end in the future. Otherwise a default of zero would look already expired, and the server would close the run before the test does anything. The test where the challenge's EndMs is set to now is the key case: its run ends a minute later, so the finish has to be driven by the challenge ending and not by the run's own timer. That test also seeds the run's points to match the 300 in c.Points, so the final standings stay consistent. The quit test needs the same future end, so that the quit, and not expiry, is what clears Run.

The "Hôm nay" check covers challenge 102, which starts about an hour from now. Near midnight that hour crosses into tomorrow and the label correctly becomes "Ngày mai". I will compute the expected label from DateTime.Now.AddMinutes(60) so that the test checks the labelling rule instead of the clock.